Controls placed in locale subfolders are resolved with the wrong path. Their control path points at the root virtual folder instead of the locale subfolder, so the file cannot be found where it actually lives. The filter on the matched cache key also tests the wrong parameter: it rejects or accepts results based on Locale rather than MetaTypeName. Localized controls should resolve to their real subfolder path, and filtering should respect the given meta type.

When the loader walks each locale subfolder, it calls LoadCacheItemList with the root virtualFolderPath and the subfolder's physical path. LoadCacheItemList builds ctrlPath by combining virtualFolderPath with the file name. So a file found under a locale directory gets a virtual path that omits that directory, and the comment there even claims this is intended. The simplest fix is at the call site: pass Path.Combine(virtualFolderPath, directoryName) so the virtual path follows the physical one. That keeps LoadCacheItemList generic, with no locale knowledge, and the root-level call keeps the plain root folder. The comment needs updating to match. Cache keys come from filePath, not the virtual folder, so they stay the same.

The second bug is in the filter during resolution. The MetaTypeName substring check is guarded by Locale != AnySign. This means a specific Locale with MetaTypeName set to AnySign tests the literal any-sign against the key. It also means a specific MetaTypeName with Locale set to AnySign is never checked. The guard should test MetaTypeName, like the Mode check below it does. The substring matching itself ("task" inside "tasklist") is left alone. Tests should check that a file in a locale subfolder resolves to a path that includes the subfolder. They should also check that a MetaTypeName filter applies even when Locale is the any-sign.